Two things go wrong in the numeric quavedex input field. Dragging across a number selects the wrong digits. A long decimal, once the keyboard closes, does not show its start at the field's left edge. Dragging should select from the press up to the pointer, and the number's first characters should stay visible.

In the left-alignment branch, the code takes posStart from getCharPosXTxt(ixChar, true) and compares -posStart with getBaseWidth(). txtMain only moves to -posStart when that value is larger than the base width. In every other case it is placed at getBaseWidth(), so a long decimal ends up shifted right by a whole base width and its start is lost. The reference point should be the text's origin, not the base width. If a character sticks out to the left of the origin (-posStart > 0), it is brought back to the edge. Otherwise txtMain sits at local x 0.

event_PointerMove converts the pointer into the component's own RectTransform, but getCharIxFromPosXBase works in pnlNumQuavedexBase coordinates, so the drag uses a mismatched space. I'll convert through pnlNumQuavedexBase instead. The pointer-down path probably has the same issue and still needs a look. The tests should pin down two things: dragging over right-aligned "123456789" from the centre to a point left of the middle of "8" selects (3, 6), and after a long decimal is typed and the keyboard closed, txtMain's first character lies within 20 pixels of the panel's left edge.